The selection panel has two animation curves, one for its movement and one for its size, but only the movement curve is used. While the panel flies in, the panel background, the Next and sort buttons, every child button with its face and type icons, and the name text all scale along the movement curve. Editing the size curve changes nothing on screen, so the grow effect cannot be tuned apart from the slide. The panel should still move along the movement curve, while everything it scales (insets and name text size) follows the size curve.

In the panel's update step I compute a normalized progress `num` from `m_fTimer / m_fMoveTimer` and then evaluate a curve twice. Both the assignment to `num2` and the local `t` call `m_curveMove.Evaluate(num)`, so `num2` is a duplicate of `t` and is never used afterwards. Every scaled element then takes `t`: the panel's own pixelInset via `BaseControl.GetMulRect(m_rectFullSize, t)`, the Next and three sort buttons, and in the loop each child button, face, type icon and the name's `SetSize(t * 0.7f)`. `m_curveSize` is never read at this point, which is why changing it has no visible effect.

The cause looks like `num2` was meant to come from the size curve. `m_curveSize` exists, and so does the spare `num2` computed right before `t`. So the fix I want is the narrow one. I evaluate `num2` from `m_curveSize`, keep `t` on `m_curveMove` for the position blend between `m_vecBasetPosition` and `m_vecTargetPosition`, and switch every `GetMulRect` scale factor and the `SetSize` argument to `num2`. I don't want to merge the curves or add a new field. The data model already separates the two, and only this call site mixes them up.

The name placement needs care. Its X and Y offsets are built partly from the child button's pixelInset, which now follows the size curve. The `m_fOffsetName_X * t` and `m_fOffsetName_Y * t` terms stay on `t`, and I leave them as they are in this pass. If the two curves differ a lot, those terms may drift from the scaled buttons, so they still need a look. I should also check that every panel prefab or scene has `m_curveSize` assigned with sensible keys. Until now it never affected anything, so an empty or flat curve could have gone unnoticed and would now collapse or freeze the panel's size. The loop bounds use `m_arrayChildButton.Length`, as before, and index the parallel rect arrays the same way.

To test this I would give the two curves clearly different shapes. At a mid-animation time the panel's transform position should match the move curve's value, and the insets of the panel, buttons and icons, plus the name size divided by 0.7, should match the size curve's value. Setting both curves equal should reproduce today's behaviour exactly.